Several C# types in this file model F# records: ProgressIntervalLine1DataContext, NetworkRevisionDetailActivityDataContext, CalendarDiffCategoryDataContext, CalendarDiffLabeledShiftsDataContext and CalendarAssigmentRevisedRootNodeDataContext. They implement the structural equality interfaces, but they do not carry the metadata that F# tooling uses to recognise a record. As a result, F# reflection, printing with %A, and serializers that inspect FSharpType treat them as ordinary classes. They should be identified as F# record types, the same as the matching types elsewhere in the codebase.

Each of these data-context classes is sealed and [Serializable]. Each implements IEquatable of itself and IStructuralEquatable, and CalendarDiffCategoryDataContext also implements the comparison interfaces. Their backing fields follow record conventions, such as _activityView, _isStandard and _label. F# code does not decide record-ness from interfaces, though. FSharpType.IsRecord, the structured formatter and serializers that defer to FSharp.Reflection all look for a CompilationMapping attribute whose flags are SourceConstructFlags.RecordType. Without that attribute these types fall out of every record-specific path.

The fix is to put that attribute on each class, using the fully qualified global::Microsoft.FSharp.Core name so it does not depend on the file's using directives. I am applying the same attribute to record-like types across the project, and SumType to union-shaped ones, so this file stays consistent with the rest. I could write custom formatting or serializer converters for each type instead, but that would duplicate behaviour the F# runtime already provides once the marker is present.

One open question needs checking. For FSharpType.GetRecordFields to return fields, F# probably also expects each public property to carry a matching CompilationMapping with SourceConstructFlags.Field and an index. I need to check whether these classes' properties already have that, or whether they also need it. A test should assert that FSharpType.IsRecord is true for each of the five types. It should also check that GetRecordFields returns the expected properties in the expected order, and that sprintf "%A" prints record syntax.